While a modal dialog fades in or out, its input is off, and that also stops it from catching taps. A second tap on cycleDayButton during the night dialog's fade-in then falls through to the HUD, so two days pass instead of one. The same happens with a tap on the blocker while the shop fades in. A window with input off should still catch taps and ignore them, so that taps never reach whatever is underneath.

Today the window's SetInteractable sets blocksRaycasts together with interactable on its CanvasGroup. While a dialog fades in or out, neither the dialog nor its blocker takes raycasts, so taps reach the screen behind it. I want the group to keep blocking raycasts and only turn interactable off. The catch is UGUIEventListener. Unity's own controls already respect a parent CanvasGroup whose interactable is off, but the listener forwards clicks and downs whenever its own flag allows. So I have it walk up its parents and forward nothing when it finds an enabled CanvasGroup whose interactable is false. Without that, a tap during a fade would fire the dialog's handlers.

The test host's Hit doc comment still says the blocker takes no raycasts while the dialog fades in. That is no longer true, so I reword it. The code of Hit probably needs a look too, to make sure it agrees. For tests, I want one that taps cycleDayButton twice during the night dialog's fade-in and checks that only one day passes. The back-during-fade-out case should keep the HUD. A blocker tap during the shop's fade-in should do nothing. The treat test that relied on picking a carrot up through a fading result no longer holds, so I drop it.